Typing the prompt word gives points for the wrong word. It seems to use the length of the next prompt, and a power-up word scores by the regular word's length. The rule is 100 points per letter of the word actually typed, so scores should follow what the player typed.

When the regular word is completed with no meteor, the code calls UpdatePromptDisplay(3) before it triggers UpdateScore with currentWord.Length * 100. UpdatePromptDisplay probably sets currentWord to the next prompt, so the score follows that new word. A five-letter word scores 600 when a six-letter word comes next. The power-up path has its own error: the comment says it scores by currentWord's length, but the player typed powerUpWord. I could save the length in a local before the prompt changes. It is simpler to move the UpdatePromptDisplay call below the sound and the score trigger, since nothing else in that block depends on the new prompt. For the power-up, I switch to powerUpWord.Length. I still need to check that powerUpWord holds the typed word there and is not cleared before the score is triggered.

A test should play several prompts in a row. After each one it should check three things: that an UpdateScore event equal to the typed word's length times 100 was logged, that the prompt changed, and that the text entry is empty. Words of different lengths in a row catch the off-by-one-word mistake.